The virtual column builder's Operations code is being reworked. This file still imports the builder's Parsing and Visitor.Tree namespaces. It should build against the reorganized builder code, so the column editor still reads formulas and computes row values correctly.

This Operations file imports the builder's Parsing and Visitor.Tree namespaces alongside Compiler, Lexer, Editor, FormulaBuilder, Selection and Variables. The sibling Operations file is dropping its Visitor.Tree import in the same rework and keeps the Visitor namespace. So I expect nothing here needs those two namespaces anymore, and they may be emptied or go away. I'll remove both directives rather than aliasing or fully qualifying. Before that, I'll check that no type in this file still resolves from Parsing or Visitor.Tree. If one does, it should come from wherever the type now lives, not through a revived import. The remaining imports stay as they are.

A build is the main check, since a stale reference fails to compile. Beyond that, a test should pin down how a formula like "%[C0]{0.00} x %([C1]*2) for @[C0]" splits into the editor's variables. It should check the format text "0.00", the nested expression "[C1]*2", and that "@[C0]" is a variable. It should also confirm the row value computes to "12.50 x 6 for Amount". That shows parsing and visiting still work without these imports.